Pointing one EdmxModel instance at a second model folder whose files are older than the first folder's returns the first folder's cached root rather than the second folder's own model. Separately, GetElementPropertyValue throws when the property it reaches is null, for example a complex type with no name. It should return an empty string. Both fixes need tests so they stay fixed.

GetRoot only reparses when cachedRoot.Key is older than the folder's last modified time, or when nothing is cached. The cache does not record which folder it belongs to. So after one folder has been parsed, a call with a different folder whose files are older hands back the old root. The fix in the model records the cached path and reparses whenever the path differs. It also stores the write time read before parsing, so a file written during the parse is picked up on the next call. My test lives in the existing cache test. Inside it I open a fresh ModelFolder, push its Shop.edmx write time back a day, and assert that GetRoot on that path yields an EdmxRoot with 3 entities. That only passes if the path itself invalidates the cache.

For the property lookup, FindProperty calls ToString on the value it reads, which throws on null. Switching to Convert.ToString returns an empty string instead. Building a real edmx with an unnamed complex type is awkward, so in the test I subclass EdmxModel and override SearchElement to return a bare Structure. I then assert that reading its Name gives an empty string.